In the adapter that reads four values from the input matrix and sets Min and Max, the locals q and z give no hint of what they hold. The Min/Max logic is deliberately unusual, following input order rather than result size, so vague names make it easy to misread. Rename them descriptively, with behaviour unchanged.

The method reads Value1 to Value4 from the data source. It then builds an array of key/value pairs, each holding an input from inputMatrix[3] as the key and the value read for it as the value. It keeps only the pairs whose key has a value and calls that sequence q. If q is non-empty, it sorts by key into a list z. Min becomes the value at the lowest input and Max the value at the highest input. With only the names q and z, a reader could easily take Min and Max to be the smallest and largest results. I'll rename q to pairs and z to ordered so the names match the comments that already explain the pairing and the ordering.

This is purely a rename. The filter, the sort, the Count() check and the inner Count > 0 guard all stay exactly as they are, even though that inner guard is redundant once the list is non-empty. The same descriptive-rename cleanup is probably going on in neighbouring files. A test should pin down the documented case: inputs 3 and 1 with results 10 and 20 give Min 20 and Max 10. It should also cover that null inputs are ignored and that Min and Max are untouched when every input is null.